Every movement asset of the same kind behaves like whichever asset first asked for an instance, because all assets of that kind share one pool. Two ConstantMovement or VariableMovement assets with different speeds or intervals end up moving identically. Each asset should produce instances that follow its own settings.

Right now GetInstance returns Pool.Get(), and the pool fields in ConstantMovement, AcceleratedMovement and VariableMovement are static. ConstantMovement's own comment says the pool is built from whichever instance asks first. So the second asset of a type gets clones of the first one. The fix is to make those pool fields per-asset, so each asset keeps its own pool of clones of itself. That leaves a problem in OnDeactivate. It calls Pool.Put(this) on the clone, and the clone's Pool is probably its own lazily built pool, not the asset's. So each instance has to remember the asset it came from. GetInstance can set a private source field on the instance it hands out, and OnDeactivate can put the instance back into source.Pool.

This means an instance that did not come from GetInstance has a null source and will fail on deactivate. That seems acceptable, since only pooled instances should be deactivated. The Pool getters in the subclasses probably still need a look to make sure they build the pool from this. A test should create two VariableMovement assets with different start speeds over the same one-second start interval. It should check that each one turns its ring by its own speed, about 90 and about 30 degrees.